The statistics loaders of the repository no longer take a collection of search conditions. They take an optional fulltext search string, and their restriction parameter has a new name. The statistics code still calls them the old way, so it no longer builds. The monitoring definition presenter also now needs to know which customer it belongs to. Historical monitoring answers still build their definition without that customer. The statistics screens should load receivable payments, activity cost centers, customer tasks, recommendation logs and historical monitoring answers exactly as before. No fulltext narrowing should apply.

Four loads run inside the statistics code: LoadHistoricalReceivablePaymentCollection, LoadActivityCostCenterCollection, LoadCustomerRelatedTaskCollection and LoadRecommendationLogCollection. Each is called with named arguments: searchConditionCollection set to null, searchRestriction set to _statisticsDataRestriction, and statisticsFilterSettings. The repository now works with a plain fulltext string and a restriction named statisticsRestriction. Its booking sheet filter builder takes a string fulltextSearch and a StatisticsDataRestriction statisticsRestriction. The booking sheet builder applies the fulltext only when the string is not null or empty. Because these calls use names, the rename on the repository side breaks them at compile time.

The fix is to pass fulltextSearch as null and statisticsRestriction as _statisticsDataRestriction. I keep named arguments instead of switching to positional ones. Named arguments make clear that the null is the search text and not the restriction. They also mean any future reordering or renaming fails loudly instead of silently mixing up values. Null matches the old "no search conditions" meaning, as long as these loaders also skip the fulltext when it is empty. That is probably how they work, but it still needs a look in the repository.

Separately, the Monitorings.MonitoringDefinition constructor now wants the customer alongside the business definition. In the loop over historicalMonitoringAnswers, each answer carries its own Customer, so I pass historicalMonitoringanswer.Customer. Taking the customer from each answer, not one shared value, keeps every definition tied to the customer that answer was recorded for. I still need to check whether Customer can be null on an answer, and how the constructor handles that. A test should confirm two things. First, each of the four loads returns the same rows as before for a current-activity restriction and for a date-range restriction. Second, each historical monitoring answer presenter gets a definition built with that answer's customer.